The POS update sync always connects to the update FTP server whose address, port, user name and password are fixed in the code. A site that hosts its updates on another server, or uses other login details, has no way to point the sync there short of a new build. It should be possible to give these four values per installation through the AcApplication table of the local .dat file, in columns POSUpdateFtpServerAddress, POSUpdateFtpServerPort, POSUpdateFtpServerUserName and POSUpdateFtpServerPassword. Any value that is not given there keeps today's built-in setting.

SyncPOSUpdate reaches the update server from four separate places. Each one fills a SmartFtpConnectionInfo in a With block with literal values for FtpServerAddress, FtpServerPort, FtpServerUserName and FtpServerPassword, then builds a new Atp.Net.Ftp client with MaxDownloadSpeed set to 0. Nothing between those two steps can change the values, so every installation ends up on the same server with the same login.

Rather than change four copies of the literals, I will keep them as defaults and, right after each With block, call one private helper, ReadFtpSetting, that takes the ftpInfo and overrides its fields. The four call sites stay identical, and the lookup logic lives in one place. The helper reads the dataset file named by SmartClientEmbeddedDB.Instance.DatasetFile into a DataSet inside a Using block and works on the AcApplication table. For each of POSUpdateFtpServerAddress, POSUpdateFtpServerPort, POSUpdateFtpServerUserName and POSUpdateFtpServerPassword it checks Columns.Contains first and only then assigns from the first row. That per-column check is what makes the feature opt-in. An older .dat without these columns behaves exactly as today, and a site can override just the address and leave the built-in login. The text fields go through ToString. The port goes through CInt because FtpServerPort is numeric.

Reading the .dat again at each connection costs a file parse each time. Updates are rare, though, and reading at the point of use means an edited .dat takes effect on the next update run without a restart, so I prefer that to caching the values. I want to keep the table name and the four column names spelled exactly as above, since sites will type them into their .dat by hand. A doc comment on the helper will list them so the next person does not have to dig for them. The column names are the whole interface, so wherever this feature gets documented for sites probably needs a look as well.

A test should pin down four cases. With none of the columns present, all four values stay at their coded defaults. With all four present, each one replaces its default, and the port arrives as the matching integer. With only some present, only those change and the rest stay at their defaults. Finally, the override has to apply at every one of the four connection points, not just the first.